On Mono, opening a saved PO from a freshly refreshed PO list shows the wrong details. The total is worked out again from every line except the last, so the total and quantity shown disagree with what was stored. The column headers set up for the pre-PO grid are lost as well. The PO screen should show a listed PO's stored totals, quantity and headers no matter which tab was shown first.

Under Mono, a DataGridView gets its native window only when its tab is first shown. At that point the grid is bound again and its new row is dropped and re-added. If a PO is loaded before that happens, the late binding undoes the work. The headers set on DtgPrePO, such as "PO No" on the first column, disappear. RowsRemoved fires and recalculates the totals from all but the last line. The fix I want is to force the handles of DtgPODetails, DtgPrePO and DtgPayments in the form's Load handler, before any PO is loaded. I'd rather do that than guard RowsRemoved or reapply the headers afterwards, because it removes the late rebind altogether instead of patching each of its effects. Forcing the handles also affects the category panel's position under the details grid. That position is currently hard-coded as 191 plus 17 times the row, so I'll work it out from RowTemplate.Height and the row index instead.

For the test, I'll insert a PO into tbPO with a stored inc cost of 10.8, and two tbPOPart lines: two of W1 and one of W2. Then I'll refresh the list, open the first row, and assert TxtTotal reads "£10.80", LblPOQty reads "3", and DtgPrePO's first header is "PO No". The existing free-text test has a Click(4, 0) that probably only worked around the missing window, so it should no longer be needed. I'll drop it and check that the test still passes.